The mesh path resolver's last-resort lookup uses the opaque names fallbackPath1 and fallbackPath2, so readers can't tell which directory each one probes. Rename them so each says where it looks. This is part of a wider cleanup of unclear names across the core library, with no change in behaviour.

After walking up parent directories looking for the relative mesh path, the resolver tries two more candidates. First it joins urdfDir with ".." and relativePath. Then it joins urdfDir directly with relativePath. If either file exists, it returns its full path. Otherwise the method returns null. The names fallbackPath1 and fallbackPath2 only give the order, not the location. I'm renaming them to parentDirPath and urdfDirPath so the probe location is obvious.

I'm keeping the checks inline rather than pulling them into a helper or a loop over candidates. That keeps the edit purely cosmetic. The order stays the same (parent directory first, then the URDF directory), and so do the existence checks and the full-path return. This matches the other renames going in, such as quarterRange, jjT and atLimitAndPushingPast in the solver. No test needs to change. Existing path-resolution tests, if there are any, should still pass as they are.